The SolrilioWebCombo control takes its z-index values from a counter that keeps going down for the whole life of the user's session. Every page view and every postback lowers it further, so after a while combos end up with small or even negative z-index values. They then render beneath other page elements, and their drop-down lists get hidden. Each page should instead start numbering again from 999. The rule that earlier combos on a page sit above later ones should still hold. That keeps stacking the same no matter how long someone has been browsing.

Right now OnLoad seeds Session["ControlsCount"] with "999" only when that key is missing. After that the session value is never reset. Every time CreateChildControls runs, the combo reads the counter into z_indexBox and z_indexList, the list getting one less, and then stores the counter minus two back into the session. Because the value lives in Session, the decrements pile up across requests and across pages. A user who has seen many pages gets ever lower values, and past a point they will likely go below the z-index of surrounding content.

What I want is a counter scoped to a single request. HttpContext.Current.Items is exactly that store: it is empty when a request starts and gets thrown away when it ends. So I'll switch both the seed in OnLoad and the read-decrement-write in CreateChildControls from Session to Items. The null checks and the parsing stay as they are. The seed is still the string "999", and later writes store an int; int.Parse on ToString handles both. I could instead reset the session value somewhere early in the page lifecycle, but choosing the right hook would be fragile. It would also still leak state between concurrent requests in one session, and Items avoids both problems. I also need to update the doc comments on the field defaults, OnLoad and CreateChildControls so they talk about the request rather than the session.

There is one edge case. If CreateChildControls runs before any combo's OnLoad has seeded Items, the null check skips the update and the control keeps the field defaults of 999 and 998. That is the same behaviour as today. A test should render a page with two combos and check that they get 999/998 and 997/996. It should then do a second request or postback in the same session and confirm the numbering starts again at 999.